Items saved to the order list do not survive anywhere today: the list's serializer returns an empty string and its setters do nothing. As a result the menu tile on the home screen cannot show what the user has saved, and leaving the order list never reports a change. I want the saved menu items kept in the app's settings. The home menu tile should name them, skip uids the menu no longer has, and cap a long list with "More Items...". Backing out of the order list should tell the caller whether the saved list actually changed, so home can refresh only when needed.

The OrderList serializer methods are stubs. GetOrderListItemsAsString returns an empty string, GetOrderListItemsAsList returns an empty list, and the setters and ClearOrderListItems do nothing. The doc comment says OnBackPressed compares the serialized list with a snapshot taken in OnCreate. Since the serialized list is always empty, that comparison can never see a change, so the caller always gets Canceled. The fix is to store the list as one comma-separated string under an app setting. The list form splits that string and drops empty entries, the list setter joins the items with commas, and clearing writes an empty string. HomeActivity also has to open the menu module's order list for a result, build an order-list tile for "va-menu" modules, and refresh that tile when the result is Ok.

I want unit tests in this file to pin down this behaviour, alongside the device-level test. The order list and its tile look for the menu module among the shell's sections. So I'll add a helper that takes the "menu" module from the package's modules, parses its items, and adds it to a temporary section. In a finally block it removes the section and clears the saved list, so the shared shell and settings don't leak into other tests.

The first test checks the result code. It saves "b,a", opens the order list from a caller activity, and backs out with no changes. That should give Canceled, and the stored string should still be "b,a". After tapping order_list_clear_all and then back, it should give Ok and an empty stored string. This confirms that the snapshot comparison now sees real data in both directions.

The second test checks the home tile text. With eight saved uids, "g,f,e,d,c,b,a,h", the tile should read "Menu" followed by Dish B through Dish G and then "More Items...". The exact string fixes both the six-name cap and which names appear. With "gone,a", the tile should show only Dish A, so uids that are missing from the menu are skipped instead of printing blanks. I'll read the home screen by starting HomeActivity, taking the device screen, and pressing back to close it again, so each check starts from a fresh tile rather than a stale one. The empty-list message is already covered by the device test's "No items in the order list" check.